The mosaic puzzle cannot be solved as it is set up. The sixteenth piece has no start cell, and a piece that starts in its correct cell, such as piece 6 (start cell 6), never counts as placed until it is dragged. Every piece should start in a cell, and any piece already in its own cell should count as placed.

startPattern lists only fifteen start cells, and cell 4 is never used. currPattern is meant to cover sixteen pieces, but nothing fills it until a piece is dropped. Until then every entry stays 0. So the solved check, currPattern[i] == i, fails for piece 6 unless the player lifts it and puts it back. Any check for free cells that reads currPattern also sees every piece in cell 0, which is wrong.

I'll add 4 as the sixteenth start cell. I'll also set currPattern[i] = startPattern[i] in the same loop that places parts[i] from startPattern. That keeps position and record in one spot and avoids a separate pass. The code that counts pieces or checks free cells probably needs a look too, so it stays consistent with the full table. A test should place every piece but 6 and show the puzzle solves. It should also show that a piece dropped onto an occupied cell (14) does not snap into it and stays where it was dropped.